Picking a row in the DICOM query result grid while a query is still running starts a new series query right away. That new query supersedes the one in progress, which then gets thrown away. A series query from row selection should wait until the running query finishes.

The tick handler stops tickTimer, reads the selected row in dataGridView_Result and starts a series query. The query method polls in a loop until di.Timeout seconds pass and calls Application.DoEvents on each pass, so grid, timer and button events re-enter while it waits. Each new call takes a fresh _queryID, so the earlier completion is discarded. A selection change during a long query therefore cancels the result the user is waiting for. I keep DoEvents, because the UI has to stay responsive. Instead, the tick handler checks _quering first. If a query is running, it restarts tickTimer and returns, so the series query is retried on a later tick rather than dropped. I also update the comment at the DoEvents call to describe this.

A test should select a row during a slow query. The first result must be kept, and the series query must run once the first query ends. Buttons can probably still start a new query, and that path needs a look. I also need to confirm that _quering is reset on timeout and on error. Otherwise the timer keeps deferring forever.